Two reward tests each carry their own copy of the same eight-step sequence. The sequence marks the first chest slot as ready, taps it, clicks the open-chest button twice, and waits between steps. Because the waits and calls are pasted twice, they can drift apart. A timing change made in one test can then be forgotten in the other. I want this shared sequence to exist once, so both tests open the chest in exactly the same way. Future reward tests should be able to reuse it, and each test's assertions should be easier to read.

Right now two tests open the chest with identical inline steps. The first test levels an item up three times in a loop and then wins. The second records the stack counts, wins, and closes the player level-up panel. After that, both tests run the same sequence. They set `Player.chestCompleted[0]` to `DateTime.Now` and wait 1. They call `UI_Game_Main.TappedChest0` and wait 1. They call `UI_Menu_RewardOpen.ClickedOpenChest` and wait 2, then call it again and wait 4. Only then do their assertions about `RewardItem` progress bars begin. Having the same block twice is the only problem here. Behaviour is fine, but the waits are the part most likely to be tuned later, and tuning one copy alone would make the two tests inconsistent.

I plan to move the sequence into a private static helper in the test class. I'll put it next to the existing static `RewardChest()` helper and give it a short doc comment. A parameter for the slot index or the wait lengths is possible, but neither test varies them. I'd rather keep the helper fixed to slot 0 and the current timings than build flexibility nothing uses. It also makes sense to leave `Win()` and the level-up close outside the helper. Those steps differ between the tests, while the chest-opening steps are identical.

The order and the wait values have to stay exactly as they are. The assertions read the reward display after the full 4-unit wait. Shortening anything, or reordering the two `ClickedOpenChest` calls, could catch the rewards mid-animation. So the helper must reproduce the sequence verbatim. I won't merge the two clicks into one call with a combined wait.

No production code changes, and neither test's assertions change. The tests themselves are the check. Both should behave exactly as before, with the stack-progress bar width inside the same range in the first test and the green sprite on the maxed item in the second. If either starts failing after the extraction, the helper has changed the timing or the order and needs to be fixed.